The update-phase names are inconsistent across the codebase. The same few phases go by many labels (afterGettingInput, UP, DUP, UPLATE, SPECIAL1, LATE1, mainPhase and others), so it is hard to tell when a callback runs relative to another. Every caller, including the firework particle, should use one small, clear set of phase names, Update, Late and Fixed, without any change in behaviour.

The firework registers its per-frame "update" callback in the afterGettingInput phase. It schedules the timed "explode" for 80 ticks later in afterApplication. When it bursts, it clears "update" with a null callback, again in afterGettingInput, and cancels "explode" so the timer cannot fire a second burst. The 10-tick wait that sets canExplode uses the default phase and needs no change. Here, afterGettingInput maps to Update and afterApplication to Fixed. The same mapping is being applied in the other callers, such as MainChar, the barrel bonuses and NormalParticleExplosion.

I could keep the old names as aliases of the new ones. I would rather rename every use, because duplicate labels are exactly what hides the ordering. The risky spot is the clear in the explode path. If SetUpdate keys on phase as well as name, then clearing in a different phase from the one used to register would leave the update running on a hidden, pooled firework. So both calls must move to Update together.

A test should check three things. An untouched rocket bursts once at 80 ticks. A proximity-triggered burst cancels the timer. After a burst, the update no longer runs. Whether GameState and the enum definitions themselves change still needs a look.